Restoring a Group Policy object can pull back the wrong policy. Backups go into a shared backup folder that holds backups of several policies, and the restore takes whichever backup is newest, even when it belongs to another policy. Turning an ADM template off can miss existing entries for that template when their lines take a different form from the one the code expects. Removing matching trustees from a policy's ACL changes the ACL while the code is still walking through it, so entries can be skipped or the walk can fail. All three should work reliably.

RestoreGPO builds a GPMSearchCriteria holding only SearchPropertyBackupMostRecent equal to true, then calls SearchBackups on the shared GPOBackup folder. The backup step passes eraseOld false, so older backups of every policy stay in that folder, and "most recent" is worked out across all of them. The comment already admits the result may belong to any policy. The fix is to add a SearchPropertyGPOID equals gpo.ID criterion, so the most-recent filter applies only to this policy's backups. A backup folder per policy would also work, but it changes the on-disk layout and would strand existing backups, so narrowing the search is better. I also need to update the comment by the Backup call. A test should back up two policies, one after the other, into the same folder and check that restoring the first gets its own backup and not the later one.

In the ADM disable path, the line match requires the prefix admFileName + ",{", so a line where the comma is followed by anything other than a brace is never matched. I will match on admFileName + "," only. The trailing comma still stops a name that is merely a prefix of a longer file name from matching. There is no break there, so every matching line is handled, which is what the cleanup wants.

In the ACL loop, acl.RemoveAce is called inside the foreach over acl. Changing a collection while enumerating it can skip the entry after a removed one or make the enumerator fail. I will gather the matching ACEs in a list during the walk and remove them afterwards in a second loop. removedUserList and the removedACE count stay where they are. A test should place two adjacent matching ACEs and check that both are gone.